The room-management and account-room-picker tests in this client test class only check trivial things: an unknown order has no stays, and a newly added room appears in the full room list. Neither involves a real stay, so both pass even when the stay-related behaviour is broken. I want this coverage built on guests actually checked in, as the check-in window does it, and these shallow tests dropped so they don't duplicate it.

Today InRoomManagementOfAnUnknownOrderFindsNoStay signs in, calls UserConnect.SearchAllOrderRela with a unique "NONE" order number and asserts the result is empty. AccountRoomPickerListsTheHotelsRooms adds a room and asserts that RoomConnect.SearchRRoom with an empty TRRoom contains it. The first only shows that a query on a nonexistent order returns nothing. The second only shows that a room just inserted can be read back. Neither exercises what RoomManagerViewModel or SelectAccountRooomViewModel rely on, which is the stays of an occupied room.

The stronger checks belong in the room-state tests, where walk-in guests are checked in through ClientCheckInTests.CheckInWindow on rooms from VacantRooms. Both of those therefore have to become internal. The seeded t_u_order rows elsewhere also gain a room_type_code, probably because the room-state queries need it. Once that coverage exists, I delete these two tests rather than keep duplicates. SignIn and AddRoom may still be used by other tests here, which needs a look. The replacement tests should pin down that a checked-in room's order yields its stay, and that the occupied rooms show up where the picker expects them.